Scripted dialog lines no longer line up with the speech display's current way of queueing a line, so a character speaking a written line should again be queued properly. The line must play as a spoken line and the character's talk animation must start and stop with it. The awaiting event must resume when the display reports the line complete.

Right now this helper queues the line on `UIInterface.SpeechDisplay` using named arguments `speakerName`, `content`, `narration`, `onDisplay`, `onComplete` and `onForceDisplayed`. The display's `Enqueue` now takes `character`, `text`, `stageAction`, `onStart`, `onComplete` and `onAudioComplete`. The NPC speech path is moving to the same names, so both callers will share one vocabulary. I am only renaming the arguments here and keeping the behaviour. The speaker's name goes in as `character`. `stageAction: false` keeps the line spoken rather than narrated. `onStart` calls `CharacterTalkAnimUtil.SetTalking(speaker, true)`, and `onComplete` still resolves the `UniTaskCompletionSource`.

The one judgement call is the stop-talking hook. The old callback was a forced-display notification. I am moving it to `onAudioComplete`, which matches how the NPC caller turns talking off. The NPC call also passes `skipFocus` and `performance`; I am leaving them out here, but I still need to check that they have defaults. The existing hang stays: if no display exists, the task never resolves. A test should check three things. Talking turns on at start. Talking turns off when the audio finishes. The await completes only on `onComplete`.